This video filter wrapper declares only one input, named "default", but the underlying FFmpeg filter takes two video inputs: a main stream and a reference stream. Graphs that try to connect the second stream cannot be built. The filter should expose both inputs.

Right now ConstInputs holds a single VideoInputPin called "default" at index 0, with a long list of accepted ColorFormats. Although the filter needs a reference stream, nothing can be wired to a second input, and the generic name "default" does not say what the first input is for. I plan to rename the first pin to "main" and add a second VideoInputPin named "reference" at index 1. I will use the constructor that takes no format list, so the reference pin probably falls back to whatever the pin class assumes by default. I am not copying the main pin's format list onto it.

The comment on the output pin says it lists only ColorFormats.None, so the output side stays as it is. Some callers may look pins up by the name "default", and that probably needs checking. A test should confirm that the filter reports two inputs, named "main" and "reference", at indices 0 and 1.